The curve editor form tracks which curve type is active on each tab using bare integers (0 to 6) scattered through the switch handlers, the point-adding guard and the notice-label logic. Reading or changing that code means cross-checking a comment to learn that 1 is BB form or 3 is parametric, and a wrong digit would quietly apply the wrong point limit or warning. The form should refer to curve types by their names, with behaviour exactly as today: same default modes per tab, same switching, and the same point cutoffs and notices for BB and parametric curves.

Right now `curveMode` is an `int[]` holding one active mode per tab, initialised to `{ 0, 3, 6 }`. Only a trailing comment explains the numbering: NLI form, BB form, midpoint, parametric, spline, offset spline and de Boor, in that order from 0. Each radio-button handler (`ui_nliSwitch_CheckedChanged`, `ui_bbSwitch_CheckedChanged`, `ui_midpointSwitch_CheckedChanged`, `ui_parametricSwitch_CheckedChanged`, `ui_splineSwitch_CheckedChanged`, `ui_offsetSwitch_CheckedChanged`) compares its slot against a literal, writes the literal, toggles an options box and refreshes the level of detail and notice label.

Literals also decide two guards. The mouse handler refuses new points when tab 0 is in mode 1 and `basePoints.Count > BB_POINT_CUTOFF`, or when tab 1 is in mode 3 and the count exceeds `PARAMETRIC_POINT_CUTOFF`. `HandleNoticeLabel` repeats the same two conditions to show the "No more points allowed!" text. These pairs have to agree, and with raw numbers nothing but care keeps them agreeing. A slip such as writing 4 instead of 3 would move the parametric cutoff onto splines without any error.

The project already has a `curveState` enum with members NLI, BB, MP, PA, SP, PO and DB. I'll use it everywhere the form now uses a literal mode number. First I need to confirm that its underlying values match the comment: NLI 0, BB 1, MP 2, PA 3, SP 4, PO 5, DB 6. If they don't, the default modes and every comparison would shift.

I'm keeping the array as `int[]` and casting with `(int)curveState.X` rather than retyping it as `curveState[]`. Other code probably reads `curveMode` as an int, for example to pick a drawing routine or index per-mode data. Retyping would spread into all of that at once. Casting keeps the storage and every comparison numerically the same, so the change is a pure readability step. A later move to a typed array is still open once I know all the readers. The initialiser becomes NLI, PA and DB for the three tabs, which equals `{ 0, 3, 6 }`. The tab comment above it stays as it is.

Beyond this form, other readers of `curveMode` may still compare against bare numbers, such as the curve drawing or `UpdateLevelOfDetail`. They need a look so the codebase doesn't end up half named. I'm leaving `currentTab` as a plain index, since it refers to tab positions, not curve types. The edge cases that matter are the early-return guards. Each one has to keep its `currentTab` value and its strict `>` against the same cutoff constant, so the allowed point count at the boundary is unchanged.

A test should pin down behaviour, not spelling. On a fresh form the three tabs should start in the NLI, parametric and de Boor modes. Selecting each switch should set the expected mode and show only its options box: the NLI options for NLI, and the offset options for offset. With BB active on tab 0, adding points should stop once the count passes `BB_POINT_CUTOFF`, and the BB notice should appear. The parametric mode on tab 1 should behave the same way with its own cutoff and message. Spline and midpoint modes should accept points past those limits with no notice.